When a system-function announcement plays in SysFunctionWnd, the rotation tween on the position object never restarts, and it is not rewound when the window is dismissed. The rotation should replay from its start with each announcement and be rewound afterwards, so every announcement looks the same.

In SysFunctionWnd, the code fetches the TweenRotation from pos into rPos and checks that rPos is not null. Inside that check it then calls ResetToBeginning and PlayForward on tPos instead, which is probably the position tween fetched just above. The same mistake appears in the reset path that runs after the flight, where ResetToBeginning is again called on tPos. As a result the rotation tween is never reset or played. The position tween gets reset a second time, or is reached through a reference that may be null when pos has a rotation tween but no position tween.

The fix is to call these methods on rPos in both places, matching the null check that guards them. A test should cover a pos that has only a TweenRotation: it should play forward on show and rewind on hide without touching the position tween.